The struct that receives the result of GetTokenInformation is named TokenOwner, and its field is Owner. The call asks for TokenInformationClass.TokenUser, though, and the code reads the user's SID. The names suggest the token owner is being read. That misleads anyone maintaining the SID lookup, so the names should say that it is the TOKEN_USER structure and its user SID.

The method gets the active console session's token with WTSQueryUserToken. It calls GetTokenInformation twice with TokenInformationClass.TokenUser, once to size the buffer and once to fill it. It then marshals the start of that buffer into a private struct with a single IntPtr field, converts that pointer with ConvertSidToStringSid, and only then frees the buffer. The behaviour is correct, because the first member of TOKEN_USER is the SID pointer. But the struct is called TokenOwner and the field Owner. That reads like the TokenOwner information class, which describes the default owner for new objects and is a different thing. The doc comment on the field already says it is the user's SID, so the names contradict the comments.

I'll rename the struct to TokenUser and the field to Sid. The local variable becomes tokenUser, and the comment about freeing the buffer now refers to tokenUser.Sid. I could instead switch the call to the TokenOwner class, but that would change which SID comes back, and the caller needs the interactive user. The layout stays a single IntPtr, so marshalling is unchanged. The struct is private, so probably nothing outside this class refers to it, though a project-wide search is cheap. Since nothing functional changes, any existing test of the returned SID string should pass unchanged and doesn't need new assertions.